Calling the subtype or type overloads of SpawnEnemy on the monsters spawner with a count greater than one still spawns a single enemy, because count is ignored. Callers asking for several enemies of a type or subtype should get that many. Each one should be picked at random on its own.

Right now both SpawnEnemy(EnemySubtype type, int count = 1) and SpawnEnemy(EnemyType type, int count = 1) take a count but never read it. Each looks up the matching enemy list, picks one entry with RandomData(), and passes it to the single-data SpawnEnemy overload. Any caller passing count above one therefore gets one enemy. Since count defaults to 1, callers that omit it are unaffected.

The fix is to loop count times and do the lookup and the RandomData() pick inside the loop. That gives each spawned enemy its own random choice rather than one choice copied count times, which fits how the split spawning draws a fresh RandomData() per child. A count of zero or below simply spawns nothing, so there is no need for Math.Max-style clamping. A test should call each overload with count 3 and check that three spawns reach SpawnEnemy(data). It should also check that count 0 spawns none.